A mesh in the cache can end up in a broken state. If it is built without indices, later calls such as AddRectangles and GetTrianglesCount throw. After rectangles are added, ColorIndices is shorter than Positions. A mesh should stay consistent and usable in both cases.

Right now the constructor stores `indices` as given, so a null argument leaves Indices null. The existing comment already notes that AddRectangles and GetTrianglesCount then throw. For a missing list, an empty array is the natural default, much as the constructor already supplies defaults for TextureCoordinates and ColorIndices. I use Array.Empty<int>() rather than sizing it from Positions, because zero indices is the honest value when none are provided.

In the rectangle-adding method, Positions, TextureCoordinates and Indices are rebuilt, but ColorIndices is left at its old length. I pad it with zeros up to the new Positions length. The exception is a ColorIndices that is empty, which is probably deliberate, so I leave it empty. I resize through a local and assign it back, since Array.Resize needs a ref and the value is a property. The padding runs before Update() and CalculateId(), so the id reflects the padded array.

Tests should check three things. A mesh with null indices can add rectangles and count triangles without throwing. A non-empty ColorIndices matches Positions in length afterward, with zeros in the new slots. An empty ColorIndices stays empty.